The PDF writing code uses opaque method names for its most basic operations. Starting an indirect object, ending it and reading a component's object number go through `cin`, `pjn` and `rcy`, which say nothing about what they do. Every writer class calls these, so the output code is hard to read and review. The operations should have descriptive names everywhere. The PDF output must not change.

Today `ContentWriter.cin(int)` records the current position in `offsets[number]` after making sure it is at a line start. Its `cin(FontComponent)` overload forwards `component.rcy()`, and `pjn()` writes "endobj". Here in `PdfDocumentWriter`, `WriteInfo` and `WriteEncryption` bracket their dictionaries with `cin`/`pjn`, and the trailer takes `catalog.rcy()`. I am renaming these to `BeginObject`, `EndObject` and `GetObjectNumber`. A pure rename keeps behaviour identical. Adding wrappers alongside the old names would only leave two vocabularies in the code. `nmx` is also used by several writers, but it has overloads with different meanings, so I am leaving it for a separate pass.

Because `cin`, `pjn` and `rcy` are internal and used by many components, every call site has to change together. That includes fields, outlines, fonts, styles, status reports and font tables, or the build breaks. The comment in `StatusReportWriter` that still says "closed with pjn" needs updating to the new name. Any reflection or string-based lookups of these names probably need a look too. A test should write a document with an info dictionary, an encryption dictionary and outlines, then confirm the bytes and xref offsets match the output from before the rename.